The typed command console can press, release, click and drag objects, send keys, tilt and wait, but it has no way to move a slider. Any screen whose behaviour hangs on a slider, like a volume or difficulty setting, can't be driven or tested from typed commands. I want a command that takes an object name and a number and sets that slider's value. It should report clearly when the object is missing or has no slider.

Right now the press/release/click/drag case resolves a name with Find and then fakes input through Send, using OnPress and OnDragOver/OnDragOut. For drag the name is everything in rest before the last space, and the final word is the direction. A slider doesn't react usefully to those messages. In UI terms, dragging its thumb just ends up setting UISlider.value, and setting value probably runs its onChange. So I'll skip synthesizing thumb drags with positions and assign the value directly. I'll add "slide" to that same case so it reuses the last-space name split and the Find/"No object named" handling. Then, before any Send calls, it fetches the UISlider, writes "NAME has no slider" if there isn't one, and breaks out.

The value is parsed with float.Parse and CultureInfo.InvariantCulture, so "0.5" reads the same on every locale. If the text isn't a number, float.Parse throws. I'm leaving that for now, but it's worth checking how the caller handles exceptions. The class summary needs the new syntax too. A test should cover three things. First, "slide Volume 0.25" sets value and fires onChange. Second, a name containing spaces still resolves. Third, the missing-object and no-slider messages appear and the command returns true.